The enum members used by the default-parameter setters have been renamed to a new casing, for example FADE_TIME to FadeTime, DOOR to Door and GOTO_LEVEL to GotoLevel. This file still uses the old spellings, so it no longer compiles and neither does anything that depends on it. Every reference here should use the current names. Default values must not change: the same delays, fades, ramp rates, levels and security options have to be written as before. The goal is a building project with the same behaviour.

This file holds the setters that fill the default ControlCommandParameterValue lists in defaultAssignableObjectParameterValues. Most setters look up a ControlType and an AssignmentCommandType, walk the parameters and switch on ParameterType. Examples are the door close and open delays, the raise and lower ramp rates and levels, the partition wall state, the contact closures, the fan speed, and the manual and automatic sequences. The switches and indexers still use names such as AssignmentCommandParameterType.FADE_TIME, LEVEL, RAMPRATE, WALL_STATE, PULSE_TIME, STEP_NUMBER, PAUSE_TIME, LOCKSTATE and SECURITY_OPTIONS. They also use ControlType.DOOR, SHADE, PARTITIONWALL, FAN, DIMMED, WHITETUNE and the sequence types, and AssignmentCommandType.GOTO_LEVEL. These members now go by the new casing: FadeTime, Level, RampRate, Door, Shade, PartitionWall, GotoLevel and so on. Every one of these references is a compile error.

Only some members were renamed. DELAY_TIME, DEVICELEVELS, DEVICE_SPEED_LOW, DEVICE_EXHAUSTSPEED and command types like RA3_CLOSE_DOOR, PERFORM_PULSE and SET_FAN_SPEED keep their old spelling. I can't do a blanket conversion. I have to change exactly the members whose definitions moved and leave the others alone. The related files show the same thing in other spots: GoToLevel becomes GotoLevel, GotoSecurityFlash becomes GoToSecurityFlash, and HvacSystemMode becomes HVACSystemMode. The target casing follows the enum definitions, not a single rule.

I could add the old names back to the enums as aliases with the same values so this file compiles untouched. I'm not going to. Two names for one value keeps both spellings in use. Worse, a switch that ends up listing both an alias and its canonical name for the same value is a compile error because of duplicate case labels. Updating the references makes the enum definitions the single source of names.

The setter logic must stay the same. The raise ramp rate stays the literal 46 and the lower one 110. A shade's raise level stays 48, and everything else gets DefaultLevelParameterValue. Door commands still set only DELAY_TIME to 0. GotoLevel is still accepted and skipped in both sequence setters. The renamed cases keep their position in each switch, so the default branches behave as before. Three values are stored as integers: wallState, the maintained closure level and lockStateValue. The stored default therefore depends on each enum's underlying value, not its name. I need to confirm the rename kept those values unchanged, for example with no reordering of implicitly numbered members. I also need to look for any code that persists or parses these enums by name, through ToString or Enum.Parse, since that stored text would change.

Other code in the project still needs a look. The related files are being updated in the same way. Any remaining references to the old names, whether in tests, serialization mappings or string-based lookups, have to be found and changed. Anything that would only fail at runtime rather than at compile time deserves a deliberate search.

Tests should check that the defaults are identical for each setter. The door close and open commands should have DELAY_TIME 0 with the other parameters left at -1. Raise should give ramp rate 46, with level 48 for Shade and DefaultLevelParameterValue otherwise. Lower should give 110 and DefaultLevelParameterValue. The wall state, closure level and lock state should store the expected integers. A manual sequence with stepNumber 1 and delay 0 should produce STEP_NUMBER 1 and DELAY_TIME 0 on the go-to-step command. Once the project builds, these checks confirm the renaming left behaviour unchanged.